The program has no way to change its settings: there is no options dialog under Extras, so reminders, BCM counting, measure-grid columns and the rest can only be changed by editing the settings file by hand. Users need an options window, reachable from the menu and protected by the settings password where one is set. Changes must be saved and still be in effect at the next start.

The main window's Extras menu offers users, birthdays, patient reminders, statistics and recalculation, but nothing for the settings themselves. I am bringing in OptionsForm as a partial class. It fills each simple control from the setting named for it when the form loads and writes the values back on save. I am adding an "Optionen" entry at the front of Extras. That entry asks for the settings password through a shared Program.Authenticate. If the formula changes, it runs a full recalculation. If the language or working folder changes, it shows a restart notice and closes the main window. The same authentication also runs at startup. The report page needs a small control for each report's print counts.

The test has to prove the save round trip, not only that the controls react. On a fresh database it sets the birthday span to 12 and flips uxCountBcm against the current value. It moves "BMI" into the selected measure-grid columns and presses save. It then checks that the dialog result is OK and that IsFormulaChanged stays false. Finally it reads the settings file in Env.WorkingDirectory back with ObjectXMLSerializer. The stored CountBcm must equal the live SettingsControler value, which confirms that the in-memory settings are updated along with the file. The added column must come last in MeasureGridCols.